The success value of BusinessStatus is called Normal. The name does not say that an operation finished successfully, and readers confuse it with "not an error level." Callers should test for success with BusinessStatus.Completed, with the same meaning as before and every caller and test updated.

This file checks for success in two places. In one, JournalNumberExclusiveRecord is cleared only after Unlock returns success, so a failed unlock keeps the record and can be retried. In the other, collationType takes the value from GetDatabaseCollation only on success; otherwise the enum default flows into the tax-class constraint without an error. Both compare against BusinessStatus.Normal. Once the success member becomes Completed, probably in the enum itself, every such comparison has to follow, or the build fails.

I could keep Normal as an obsolete alias. That would leave two spellings for one state, so I am updating every caller instead. Each condition keeps its shape: equality checks stay equality, and the not-equal checks in the test helper and the lock check stay not-equal. So the fail-closed lock checks and the retry-on-failed-unlock behaviour do not change. The test helper Check and the Erase assertions need the same rename. Tests should pin two things: a successful unlock clears the held record, and a successful collation lookup feeds its value into the constraint.